The end-to-end screen tests stop short in several places where players could hit regressions. The options overlay is only checked for which tabs are visible. Nothing checks that choosing a tab swaps the section content, or that the Game Services tab offers the Google Play sign-in. The tutorial test ends as soon as the Play screen is active, so its message box and Continue button are never exercised. The in-game Options button is never pressed at all. Extend the tests to cover these, so that a broken tab, tutorial step or options button fails a test instead of reaching players.

Today the start-menu test opens the options overlay and checks that the Network toggle is shown and the GameLog toggle is hidden. It then starts the tutorial and stops once the tutorial exists, the Play screen is active and the game state reports IsTutorial. A comment explains why it stops there: the tutorial's steps need the Play scene's table, which is not built here. The resume test reaches PlayerTurn on the Play screen and compares the table, but it never touches the options button. This file also holds a private Send helper that broadcasts a payload and runs the session until a waiting play state is reached.

For the overlay, the sections array already gives me each SectionDef's Toggle and SectionContent, so I can drive the tabs the way a player would. I set the Sound toggle's isOn and assert two things: Sound's content is active and Graphics' content is not. That only passes if the toggles share a group and each one forwards its index to the overlay's section switch. The prefab builder probably needs wiring for that, with a ToggleGroup and a persistent OnSectionToggle listener per toggle. For Game Services, I turn its toggle on and find the OptionsGooglePlay component under its content. Then I read the key of the LocalizedText in _googleSignInOutButtonLabel and expect "Opt-Button-GooglePlay-SignIn". That shows the signed-out state without asserting on any translated text.

The tutorial is the harder part. Building the full table just to see the first message would be heavy. The first steps seem to need only the message box and the element the tutorial points at. So, before starting the tutorial, I hook the Play scene load to add a PlayScreenManager and put a TutorialElement keyed "Options-Overlay" on its _optionsButton. I'd rather not fake TutorialManager's internals. Letting the real manager find a real element keeps the test meaningful. The manager's message positions, the message box's content size fitter and the Continue listener probably need setting up in the example scene builder as well. I'll check that against that code.

Timing is the edge case. The message box appears asynchronously, so I wait with RunUntil until the box is active and _textArea reads "Welcome to the tutorial! Harry, Murphy and Michael face the case of Storm Front.". I click _continueButton through OnPointerClick, so the button's own onClick path runs rather than a direct call to Continue. Then I wait for "Let's take a quick tour of the table." and assert that TutorialStep is 1. Waiting on the text rather than the step keeps the check tied to what the player actually sees.

In the resume test, once the game reaches PlayerTurn, I call PlayScreenManager.Instance.OnOptionsButton once and assert that the overlay is active. That pins down the "first press" behaviour, so a toggle that starts in the wrong state would show up. The prefab probably has to be saved inactive for this to be a real check.

Finally, Send is useful beyond this file. The tutorial showdown test elsewhere wants to send StartShowdown and ShowdownRoll payloads. So I move Send into the shared test base as a protected static and delete the private copy here. Keeping both would give two identical helpers and leave the one here shadowing the shared one.